Reading an event object from Oracle throws whenever EVENTTYPE comes back as anything other than a boxed int, such as a NUMBER surfaced as decimal, even though the other numeric fields load fine. EVENTTYPE should convert the same way so events can be materialized reliably.

In ToCustomObject, EventType is the only field read by a direct unboxing cast, (int) on the result of OracleUdt.GetValue. ObjectID, ObjectTypeID and ParentObjectID already go through Convert.ToInt64. An unboxing cast succeeds only if the boxed value is exactly an int. A UDT attribute declared as NUMBER probably comes back as decimal or some other numeric type, and then the cast throws InvalidCastException. Convert.ToInt32 accepts any IConvertible numeric, so switching to it lines EventType up with its neighbours. I keep Int32 rather than widening, because the EventType property is presumably int.

On edge cases: Convert still throws on an out-of-range value and rounds fractional decimals. For a database NULL it probably behaves the same as the other fields do, so I'm not claiming NULLs are now handled. I'll update the comment to match. A test should feed a decimal EVENTTYPE and check that EventType gets the right int value.